The supplier maintenance page still carries names that read as if they belong to a company screen. The dataset read in the grid selection handler and the supplier code used when saving are both named after "empresa". The save path also passes the active checkbox to the service through a flag named "esSubsidiado", set in a long if/else. Anyone reading or maintaining the page is misled about what these values mean. I want the code to say plainly that it handles suppliers and their active state. How the page behaves and what reaches the service must not change.

Two handlers in this page work with supplier data under misleading names. In gv_datosProSelectedIndexChanging the dataset taken from Session["DS_DATOS"] is called ds_datosEmpresa. Yet every column it reads ends in _PRV: CODIGO_PRV, ESTAACTIVO_PRV, DESCRIPCION_PRV, RUC_PRV and so on. In btnGuardar_Click the integer parsed from Session["CODIGO_PRV"] is called respuestaEmpresa. That name suggests a company-level response, when the value is really the supplier code, with 0 meaning a new supplier. The handler also declares esSubsidiado as true and then sets it to true or false in an if/else on cbx_estaActivo.Checked. The nearby comment admits it only mirrors the checkbox, and the value goes as the last argument to ws.creaActualizaProveedor.

None of this is a functional defect. It is a readability problem, probably left behind when the page was adapted from another maintenance screen. The cost is real, though. A reader sees "subsidiado" and reasonably assumes a subsidy concept. They also assume the integer holds a service response rather than the key that decides between create and update.

I rename ds_datosEmpresa to ds_datosProveedor and respuestaEmpresa to codigoProveedor, touching every use. For the flag I could rename esSubsidiado to something like esActivo and keep the if/else. The if/else adds nothing, though: its default of true is overwritten on both branches, so the variable always equals the checkbox. Passing cbx_estaActivo.Checked straight to creaActualizaProveedor removes the wrong name and the dead branches together. The comment explaining the mirroring goes with them, since the call now shows it.

I have to make sure nothing changes. The loop bounds, the CODIGO_PRV comparison, the "1" or "TRUE" active check, the trims and the panel toggles stay exactly as they are. The try/catch that falls back to 0 on a missing or unparsable session code stays as well. So does the codigoProveedor == 0 test that triggers the lookup through devuelveListaDeProveedores after a new supplier is saved. One thing still needs a look: the service's own parameter name for that last boolean. If it is also called esSubsidiado on the service side, that is outside this page. The value passed stays the checkbox state either way. No other file references these local variables, so the renames stay inside this class.

For edge cases, an unchecked box must still send false and a checked box true, exactly as before. A null or non-numeric session code must still produce 0 and go down the new-supplier path. The rename must not miss any use of respuestaEmpresa, especially the one inside the post-save branch. A missed use would fail to compile, so the build catches it.

Tests are thin for web forms code like this, but the behaviour worth pinning covers three cases. Saving with the checkbox unchecked sends false to creaActualizaProveedor, and checked sends true. With no CODIGO_PRV in session the supplier code argument is 0 and the follow-up list lookup runs, while an existing code skips it. Selecting a grid row fills the form from the matching dataset row and shows panCrea.